The vehicle-registration substitution for RW documents in the accounting export never takes effect. With the option that puts registration numbers on RW documents (NaDokumentachRwNrRej) enabled, the exported RW documents still carry their ordinary descriptions, and the log reports zero RW documents even when the export contains some. The export should find its RW documents, log the correct count, and replace their descriptions with vehicle registration numbers whenever the option is on.

Right now the code counts RW documents and gates the substitution on dok.Tag_DokumInnePrzy?.Tag_LstDokumPrzy, which is the incoming ("przychodowe") other-documents section of the exported Dokument. RW is an internal issue, an outgoing document, so the exporter probably puts it under the outgoing section, Tag_DokumInneRoz with its Tag_LstDokumRoz list. Because the code looks in the wrong section, the null-conditional chain or the RW filter yields nothing. The logged count drops to 0, and either the Count > 0 check fails and the DokumentRwPojazd lookup never runs, or the foreach finds no RW documents to update. Adding a fallback that checks both sections would hide the mistake rather than fix it, so I point all three places at the outgoing section: the count in the log line, the guard condition and the foreach. I want them consistent, because a mismatch would log one number and then process another set. I should also confirm in the exporter that RW is never emitted under the incoming section.

The matching logic inside the loop stays as it is. It converts spaces to slashes and takes the first match. The null-safe guard still covers exports that have no outgoing documents. A test should build an export with RW entries in the outgoing list and the option on, and check that their descriptions become registration numbers. It should also check that with the option off, or with an empty list, nothing changes.